The day-night cycle blends an ambient colour through day, night and dawn, but the scene ambient is set to come from the skybox, so that blended colour has no visible effect. The ambient light should actually follow the cycle, and the tests should catch it if it stops.

The lighting setup sets RenderSettings.ambientMode to AmbientMode.Skybox. Apply still writes a blended RenderSettings.ambientLight every frame, but in skybox mode Unity takes ambient from the sky, so that value does nothing on screen. The existing test only checks that ambientLight.b drops below the noon value. That passes whatever the mode is, which is why the bug went unnoticed. The fix is to set the mode to AmbientMode.Flat, so the single colour that Apply blends is the one Unity uses. I will also correct the comment that says ambient comes from the skybox.

In the test I will assert that RenderSettings.ambientMode equals AmbientMode.Flat next to the ambient colour check. That needs UnityEngine.Rendering, and it ties the colour check to the mode that makes the colour matter. Separately, the tile-expiry distance check multiplies a Vector2Int key by tileSize. I will cast the key to Vector2 so Vector2.Distance gets a floating-point vector.